Manufacturing documents (FA-Belege) read from the local SQLite store come back with no project number, even though each record carries one. The project number should be loaded and filled in, so that screens and logic that group or filter by project have it.

The SQLite query head in FaBelegData selects BelID, Artikelnummer, AuspraegungID, Matchcode, PlatzID, quantities, unit and decimal info, and the status flags from the document table joined to the article table. It never reads the project column, so any property meant to hold the project number stays empty for documents loaded this way. The local column is called Projekt. The consuming side probably maps result columns to properties by name and expects Projektnummer.

My fix is to select b.Projekt aliased as Projektnummer instead of renaming the column in the local schema. That touches only this query and leaves stored data as it is. I place it right after BelID. It only matters if columns are read by name, which I still need to confirm in the mapping code, along with whether the separate server-side head already supplies Projektnummer. A test should load a document whose Projekt value is set and check that Projektnummer comes back populated, with a null Projekt handled correctly.